In the diagram layout code, when the minimum distance to an intersection is exactly zero, the endpoint adjustment divides by zero. This produces NaN or infinite coordinates that corrupt the layout. Coincident points should instead yield a sensible, finite position at the minimum distance.

The branch runs when a vertex's projection falls closer than MinimumDistance. It rescales p2 along the direction from p1 by MinimumDistance / minimumDistanceTointersection, then sets the distance to MinimumDistance. If minimumDistanceTointersection is 0, both the X and Y expressions divide by zero. With doubles that gives NaN or infinity instead of an exception, and the bad coordinate quietly spreads through the layout. A zero distance also means there is no usable direction to scale along.

I'm adding a special case: when the distance is 0, X stays as it is and Y becomes p1.Y + MinimumDistance, a fixed fallback that pushes the point straight down by the minimum distance. Otherwise the scaling formula is unchanged. minimumDistanceTointersection is then set to MinimumDistance whichever branch ran. A test should use a zero-distance case and confirm p2 comes out finite and at the expected Y offset.